The reader base class is full of boilerplate that makes it harder to read than it should be. Many thin wrapper methods declare a local, give it a throwaway default, overwrite it with the real value on the next line, and then return it. There are also casts that do nothing, a stray double semicolon, and a boolean in the tag-read routine that is named for the Andy data but is later reused for the Rocky flag, with a comment explaining the mismatch. I want this code tidied so it says plainly what it does. Behaviour must stay exactly the same.

Most of this class is a thin facade over protected Reader_* hooks such as Reader_ScanForTags, Reader_GetCurrentRegion, Reader_SetGpioOutput and Reader_RadioPowerMin. Each public or private wrapper currently follows the same ritual. It declares ret, sets it to false, 0, null or "", assigns the hook's result, and returns ret. The default is never observed, because the assignment always runs before the return. The same pattern appears in ReadDelayminutes, ReadTimems, ToString, EncodingToString and RadioReadPowerdBm, where a string is built and stashed in a local only to be returned straight away. None of this changes behaviour. It just adds noise, and it hides the few places where a local really matters.

SetCurrentRegion is the one wrapper where the local is real. It stores the result of Reader_SetCurrentRegion, then calls UpdateRadioPowerMinMax, and only then returns the stored result. I will keep that local but declare and initialise it in one statement. Turning it into a direct return would drop the power min/max refresh, and that would be a real regression. Everywhere else the body becomes a single return of the hook or field.

There are a few small type-level cleanups. In PowerToString, power is already a double parameter, so dividing by (double)100 and dividing by 100 give the same floating-point result. I will drop the cast and return power.ToString() directly. In the read-delay loop, subtracting one DateTime from another already yields a TimeSpan, so the explicit (TimeSpan) cast on dtFinish - dtStart is redundant. SetReadMode has a doubled semicolon after capturing oldReadMode, which is harmless but sloppy. ReadDelayminutes keeps its radioReadDelaySetting/60000 expression untouched. Whatever truncation that division does today, it keeps doing.

The tag-read routine needs more thought. One boolean named readFarsensAndyData is first computed from the FarsensAndyData bit. It is then reassigned from the FarsensRockyData bit, and a comment warns the reader that the name is wrong from that point on. A comment that apologises for a name is a sign the name should change. I could introduce a second variable for the Rocky flag. However, keeping one variable with a neutral name, readFarsensData, removes the lie with the smallest edit and makes the apology comment unnecessary. Each check still masks its own bit and compares it against that same bit, so the Andy and Rocky branches fire exactly as before.

Other classes in the project probably carry the same habits. Reader subclasses likely implement the Reader_* hooks with the same temporary-variable style, and helpers elsewhere copy parameters into locals before testing them. Those places are worth tidying alongside this class so the codebase reads consistently. They still need a look one by one, and any local that actually guards a later side effect must stay, as it does in SetCurrentRegion. Comments that describe sentinel values or formatting rules carry real information and should stay.

Because this is meant to be behaviour-preserving, tests should pin down observable results rather than structure. PowerToString should still produce the same string for a given input, including a non-multiple of 100 so the fractional part appears. SetCurrentRegion should still return the hook's result and still trigger the radio power min/max refresh afterwards. With a mocked reader, enabling only FarsensAndyData should invoke only the Andy read, only FarsensRockyData only the Rocky read, and both flags should invoke both. The delay loop should still count down remainingDelay by elapsed milliseconds.